Two names in the picking view's code say the wrong thing. A local value named as meters per pixel actually holds a pixel length, the side of the sample square. The overlay drawing method is named after Seoul, but it draws the sample area for whatever location is picked. Readers should not be misled by either.

When the overlay becomes visible, the code computes the shorter side of the control, floored at 1, and multiplies it by 0.55. That gives the pixel span the sample square should cover. It stores this in metersPerPixel, then divides _scaleMeters by it to get metersPerScreenPixel. So the variable's name claims one unit and holds another, and the real meters-per-pixel value sits right below it. I'll rename it to samplePixels, which matches the comment about 220 px covering 500 m. The paint path calls DrawSeoulSample whenever IsOverlayVisible() is true. Its body works only from _scaleMeters and a radius-based latitude delta, so nothing about it is tied to Seoul, and I'll call it DrawSampleArea.

Both are pure renames. The arithmetic, the Math.Max guard, and the visibility check stay as they are. The method is private, and its only caller is in the same file, so I update that call site. A quick search for any other reference to the old name is still worth doing. No new test is needed. Existing tests, if any, should still pass unchanged, since behaviour does not change.